When a plot group is opened or newly created, its canvas is not always laid out to fill the plot area, so drawing can use the wrong size. Recompiling formulas while a render is running can leave that render working on discarded plots. Drawing Setup should show the group's drawing options in the Properties window. Opening, recompiling and setup should all behave reliably.

On open, the pane sets plotPanel.Size to plotGroup.Area.Size and then builds code. The canvas layout happens in plotPanel_SizeChanged. When the saved size already equals the panel's current size, as it does for a new group, the event never fires, so the canvas keeps a stale size. Calling plotPanel_SizeChanged directly after setting the size makes the layout unconditional. A test should check that the reopened pane's canvas size equals the inner bounds of the group's area. OnLoadCompiledCode clears the image, but a render that is already running may still hold the old plots, whose owners are being replaced. So I call StopDrawing first, then ClearImage, and the existing delayed redraw still merges quick triggers into one render.

ShowProperties currently wraps plotGroup.Options in a FolderEntry. The selection should be a ComboItemWrapper whose Value is the Options object, and a test should assert exactly that. The tests also cover the new polar plot in the default group and the refusal to save groups that contain series plots.